When the game runs for the first time, or after an upgrade wipes the old settings, the audio starts from stale or missing preferences. It plays at full volume, or stays muted by an old isSound value. Meanwhile the settings panel shows its defaults of music 0.5, voice and effect 0.8, with sound on. What the player hears should match what the settings panel will show.

Right now AudioPlayCtr reads "music", "effect", "voice" and "isSound" from PlayerPrefs as soon as they exist. A missing key leaves the volume at full. SetPanelCtr checks the saved "version" and, unless it is "1_2", wipes the prefs and writes its defaults. In the test helper the InitGameInfo object that carries AudioPlayCtr is created after the UI root is activated. That does not match the main scene, where it comes before the UI package. So the audio can start from an old 0.1 music level or an old mute. I'll make AudioPlayCtr take saved values only when the version is "1_2". Otherwise it uses the same defaults the panel writes, and mute follows isSound only in that case. Copying the panel's migration into the audio code would duplicate the wipe. Reading the values after the panel runs depends on load order, which is exactly what differs here.

In the settings test I'll create the audio object before activating root, to mirror the scene. I'll also seed an old "1_1" save with music 0.1 and isSound 0. The test should then check that the four audio views come out at 0.5, 0.8, 0.8, 0.8 and none is muted. The CounterAudio test needs a "1_2" version for its saved case, and its first-run case now expects the panel's defaults instead of 1.